In the board game (the mode played on the GameBoard scene), the pause menu's Exit and Reset buttons and the Yes button on the time-up confirm do not work. They assume the classic game is running, and on the board scene it is not. Exit should save progress and return to the menu, so that Continue restores the level, money, board and timer. Reset should start over at level 1 with no money and a fresh board. Yes should store the typed name and score in that mode's high-score table, clear the saved game and return to the menu. Tests should cover all three.

In MainGame, the reset handler sets GameClassical.Instance.level and calls InitNewGame(false). The exit handler builds its UserData from GameClassical.Instance.GetData(). btnFinishYes_Click calls GameClassical.Instance.SaveHighScore(). On the GameBoard scene there is probably no GameClassical instance, so all three dereference null. In the test scene builder, the finish confirm's Yes button calls GameBoard.SaveHighScore directly, so it skips MainGame and never loads the menu. That is why the existing timeout test stops at checking that the confirm and banner appear.

I could pull a shared interface out of the two game classes. But MainGame already reaches each one through a static Instance, and only three call sites are affected. So I branch in each: when GameClassical.Instance is null I use GameBoard.Instance. GameBoard's InitNewGame takes no argument, so the reset branch calls it that way after setting level to 1. In the scene builder, Yes should call MainGame.btnFinishYes_Click, like the real button does.

The board test now goes through the real exit path: pause, wait 1 (probably so the pause window can settle), then Exit. It asserts that MenuScript is present before relaunching and pressing Continue. I add one more match after reaching level 2, so the saved state is not just the fresh level-2 board. That makes the expected money 9 instead of 8. After Continue, a pause-then-Reset should show "Level: 1", money "0", and 16 pieces both in the matrix and as active objects. That checks that the new board replaced the old pieces and did not leave extra ones. For the timeout test, I score one match first. Then, after the wait, I type "Ann" into lbName and press Yes. The test checks that we are back on the menu, that the first reloaded Easy high-score entry is ("Ann", 1), and that SaveData.HasSave() is false. Where the save actually gets cleared still needs a look in GameBoard.SaveHighScore.

The command runner's click also needs an optional object name. Some scenes have several components of the same type, such as the TestLevel buttons, where the AdTest test wants to target Level20. Without a name the runner keeps its old behaviour. With a name it picks the active object with that name that has the component. The usage text should mention the new argument.